On the admin Config page, the index-file, file-extension and admin-theme selectors should offer their options from the site's configured lists. Each should also show the value currently saved in the folder and admin settings as selected, so an administrator sees the real current configuration.

In Page_Load the three controls Folder_IndexFile, Folder_FileExt and Admin_Theme are bound with hard-coded literals, where the value list and the text list are identical strings. I want them bound from the configured value strings instead. What those strings encode is unclear to me, so I pass them through as they are. A test should pin down the rendered page: value="index" checked for the index file, and the selected option for ".html" and for "Default". It should also check that FolderSetting.xml and AdminSetting.xml hold those values.

The catch is that each new value string has several comma-separated entries, including an empty one after the trailing comma, while its text string has only one. CtrlHelper.BindCtrl pairs texts to values by position and indexes txts[i], so a shorter text list throws. Rather than writing a matching text for every entry, I resize txts in BindCtrl to the length of vals, so that an entry with no text shows its value. The other pages that now bind do not need it, since each binds a single text to a single value. I still need to check that every caller copes with the empty trailing item.